The client has no way to send a captured fingerprint to the server. It cannot register the image of a specific finger for a user identified by CPF, and it cannot record a time punch from a captured finger alone. The server now exposes both operations. The client business layer should be able to call them the same way it calls the other biometric web service operations, so that fingerprint enrollment and punch registration work end to end.

The static web service facade wraps each SOAP operation in a one-line method that builds the request object and passes a lambda to Executa. It then returns .Valor, or nothing for operations without a meaningful result, such as GravarDispositivo. Biometric calls like ListarUsuarioPortalBiometria and CompararImagemDedoUsuarioPortal already follow this pattern. The refreshed proxy now has CadastrarImpressaoDigitalDedo and GravarRegistrarPonto, and both return a plain BaseSaida. EntradaCadastrarImpressaoDigital carries CPF, Dedo and Imagem. EntradaRegistrarPonto carries the image. Nothing in the facade calls these operations yet, so the controller methods CadastrarImpressaoDigital and RegistrarPonto have nothing to call.

I'll add two void wrappers next to the other biometric ones, with the same shape as GravarDispositivo. They don't read a value because BaseSaida carries no payload. Executa presumably handles errors, so I won't add checks here. The wrappers take primitives (string cpf, int dedo, byte[] imagem) rather than the request objects, which matches how the other wrappers keep request objects away from callers. Converting the Bitmap to bytes stays in the controller. Dedo is passed through unchanged, and its valid range of 0 to 9 belongs to the server. A test should confirm that CPF, finger number and image bytes reach the request unchanged, and that a server error surfaces the same way it does for the other Executa calls.